A few statements in this popup edit control break the spacing convention used elsewhere in the codebase. Operators such as `||`, `==` and `=` have no spaces around them, which makes the double-click close condition and the reselection assignment harder to read. Normalise the spacing without changing any behaviour.

The double-click handler closes the popup when `exTreeList.IsSelectedParentNode` is true, or when something is checked and `TreeListEx.FocusedNode.HasChildren` is false. As written, `||` and `==false` are jammed against their operands, so the two branches of the condition blur together. Further down, the assignment of `nowAYCode` from `GetAYCodeByNode(exTreeList.CheckNodes[0])` is missing the space after `=`. I only add spaces around those operators. The expressions, their grouping and the comparison against `false` stay exactly as they are. I considered rewriting `HasChildren == false` as a negation, but that goes beyond whitespace and would make this harder to review as a pure formatting pass.

The companion file is getting the same kind of cleanup, along with dropping redundant `Cast<AYCode>()` calls and a needless cast before `ClosePopup`, so both files end up consistent. Nothing here should change runtime behaviour. The existing close-on-double-click and reselection checks are enough to confirm it still compiles and behaves the same.